The early exits in the network-time query are single-statement `if` bodies without braces. This is out of line with the project's bracing style and makes these early returns easy to break with a later edit. Bring them in line without changing behaviour.

The method resolves HOST with a timeout and sends a 48-byte client request over UDP. It then reads the transmit timestamp from the reply. It returns null in three cases: the lookup does not finish within TIMEOUT_MS or yields no addresses, the reply is shorter than 48 bytes, or the seconds field is zero. Each of those guards is a bare one-line `if` followed by `return null`. That is legal, but it is inconsistent with braced style. Anyone adding a logging line under one of these conditions would silently move the return outside the guard.

I am only wrapping each `return null` in braces, so the logic, comparisons and order stay as they are. I could restructure the guards into a single combined condition, but that would change the readable step-by-step flow and goes beyond a style fix. Nothing else depends on it. Existing behaviour tests, if any, should still pass unchanged, including the null results for timeout, short reply and zero seconds.